The database import writes a batch file that runs the mysql client with the configured MySQL password, and that password goes into the batch text unquoted and unescaped. When the password holds characters that cmd treats as special, the restore breaks. A % makes cmd try to expand a variable, and & or | split the command line. The import then fails, or it runs something other than the intended mysql command. A restore should work for any password the administrator sets, including one like pa%s.s%&wo|rd, and the batch line should pass that password to mysql exactly as it is stored.

Right now the script builds the mysql command line from several echo calls that write no newline between them. First comes the directory of the configured mysqldump executable combined with mysql.exe. Then comes the fragment " -u root -p", then the raw value of the PASSWORD variable, then " %base% < \"%file%\"" followed by blank lines. The comment in the code already says that characters such as % or & in the password are not escaped. The batch runs through cmd, so the password goes through cmd parsing before mysql ever receives it.

There are two separate problems. The first is &, |, < and >: cmd treats these as command separators or redirections outside quotes. Wrapping the -p argument in double quotes fixes that. The quote has to open in front of -p, giving "-pSECRET", because -p has to stay joined to the password with no space. A space after -p makes the mysql client prompt for the password instead. mysql receives -pSECRET once its own argument parsing strips the quotes. The second problem is %: cmd expands %name% even inside quotes in a batch file, so quoting does not help here. Each % has to be doubled, since cmd reads %% as a single literal %.

I could escape each special character with a caret instead of quoting. That means handling a longer list of characters, and carets behave differently inside quotes, so it is easy to get wrong. Quoting plus % doubling covers the cases with two simple rules. I will open the quote at the end of the " -u root \"-p" fragment and close it at the start of the trailing fragment, which becomes "\" %base% < ...". That keeps the same echo structure and leaves the password in its own call. A password containing a double quote would still break the quoting. Handling that belongs to a separate, harder escaping question, and I won't claim this change covers it.

Edge case: the variable's Value may not be a string, for example a number or an empty value. I will apply the % replacement only when JScriptTypeof says "string" and pass any other value through unchanged, as before. A missing password then produces "-p" followed by a closing quote, which is an empty -p argument. That is probably worth a look but I won't change it here.

Two places have to change together. The header comment says the stored _edvjsc_source text must match the echo calls, so I need to update the script source string to the same logic. That means the new fragments, a local password variable, and password.replace(/%/g, "%%") under the same typeof check. I also need to rewrite the comments: the one about verbatim writing, the fragment description, and the sample final line, which becomes C:\db\bin\mysql.exe -u root "-pX%%YZ" %base% < "%file%" for the password X%YZ.

A test should set the password to something like pa%s.s%&wo|rd and run a local import of a small dump. It should check that the import reports no error and that the table's row actually gets restored. It should also check that the batch content contains -u root "-ppa%%s.s%%&wo|rd" %base% < "%file%" exactly. The test has to put back the original password and drop the table afterwards, so other tests are not affected.